Two problems on the Oregon additions form. First, when the user opens the multi-entry delete dialog for other additions, the rows show the wrong columns from the summary list: the description and amount are taken one column too far to the left. The dialog should show the real description and amount so the user can pick the right entry to delete. Second, when the form is disposed because of a tab change or return closing, and not because of a navigation link, the navigation-link global ends up marked as clicked. That misleads the checks that come after it. The global should keep the value it had before.

In the delete-entry path, `dtVal` is built from `lvwOtherAdditionsSummary`. Each row takes SubItems[1] as the first value, SubItems[2] as the second, and SubItems[0] as the third, which is probably a key or identifier. The first row added to the table is the header, built from `lblLvwOtherAdditions` and `lbllvwOtherAdditionsAmount`, so the first two values are meant to be description and amount. In this list view those values sit at SubItems[2] and SubItems[3], so the indices need to move up by one. SubItems[0] stays the same. I should check how the list view columns are filled, so I can confirm there are at least four subitems and that index 1 holds something else.

In the dispose block, the condition accepts any of three globals: `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing`. The code clears `gblnIsNaviLinkClicked` before calling `VerifyAndSaveCustomerInfo()` and then sets it to true unconditionally. If only the tab-change or return-closing flag caused entry, the navigation flag flips from false to true, and the comment already says the later checks rely on it. The fix is to save the prior value in a local variable and restore it afterward. Another option is to branch on which flag triggered the block, but that duplicates logic, while saving and restoring is exact in every case.

A test should cover the return-closing case with the navigation flag false and assert that it is still false after dispose. The navigation-link case should leave it true. For the dialog, a summary item with distinct values in each subitem should produce a row of subitems 2, 3 and 0.